When a weight-drawing start fails because there are too few bones, the controller still behaves as though drawing were in progress. A failed start should leave it out of the drawing state, so that the window and later actions stay consistent.

Right now the start method sets DrawTarget to the layer before it calls PluginObject.StartDrawWeight. The added comment records that a start can fail when there are too few bones, and I expect that failure to come out as an exception. If it does, DrawTarget has already been assigned, so the controller treats itself as drawing with nothing actually started. The fix is to call StartDrawWeight with the layer first and assign DrawTarget only once that call returns. I could also catch the failure and reset DrawTarget, but reordering is simpler and keeps the rule that the target means drawing has really begun.

I still need to confirm that StartDrawWeight really throws, rather than returning quietly, when there are too few bones. If it returns normally, this reorder would not help. I also want to check that nothing between the two steps reads DrawTarget. The computation of targetIndices from the selector layer and the UpdateView call stay as they are. A test should start drawing on a layer with too few bones and assert that DrawTarget is still unset afterward. It should also start drawing on a valid layer and assert that DrawTarget is set.